A download setup's path can be a local file written as "file:" with the wrong number of slashes after it. Downloads need exactly three, so such paths fail. There is also no way to ask whether a setup's file is actually there. I want the path handed out in the form downloads accept. I also want a simple check that reports a missing local file, while web addresses count as present.

Right now the class only carries protobuf members such as AssetDownloadPath and LastChecksum. Callers read AssetDownloadPath as it is, so a path like "file:/x" or "file:////x" goes to the downloader unchanged. I will keep the stored value untouched so serialization is not affected. Instead I will add a method that normalizes on read. For a path that starts with "file:", compared case-insensitively, it strips every leading slash after the scheme and puts back exactly three. A null or empty path, or one with any other scheme, is returned as it is.

The existence check builds on that. An empty path counts as missing. A "file:" path is converted to a local path by making a Uri from the normalized string and taking LocalPath. Anything else containing "://" is a web address and cannot be checked here, so it counts as present. A bare path goes straight to File.Exists. I am not sure how Uri handles Windows drive letters after three slashes, so that needs a test. Tests should also cover mixed-case "FILE:", one, two and four slashes, null, http addresses, and a plain relative path. Callers still need a look to make sure they switch to the normalized path.